The proxy's `isBeingEdited` P/Invoke binding returns a `Boolean` using default marshaling. Managed code can then read the wrong value when the native call reports whether a row/table-column editing session is active. The binding should report the Objective-C BOOL result correctly.

The `isBeingEdited` declaration routes through `objc_msgSend_eh2` in NObjective.dylib and returns `Boolean` with no return marshaling attribute. By default the P/Invoke marshaler treats a `bool` return as a 4-byte Win32 BOOL. Objective-C's BOOL is a single signed char, so only the low byte in the return register is meaningful and the upper bytes may hold leftover data. A NO can therefore come back as true. The fix is to declare the return as a one-byte value with `MarshalAs(UnmanagedType.I1)`, so only that byte is read.

I considered changing the return type to `SByte` and converting in the wrapper. That would also mean touching the callers. The attribute keeps the signature the same. Other `Boolean`-returning entries in this file probably need the same treatment and still need a look, though this change covers only `isBeingEdited`. A test should check that a cell that is not being edited reports false and an edited one reports true.